The device-access library this project depends on is now published under the namespace CalrivioPodLib rather than ImobiePodLib. The contact manager, and the other message, calendar, SMS and backup code, still refer to the old namespace, so the project no longer builds against the current library. Every reference to the old namespace must point at the new one, in using directives and in fully qualified type and helper names alike. Behaviour must stay exactly as it is, including how contact date fields and birthdays are read.

The contact manager imports ImobiePodLib and also names things from it by full path. The iPod field holds an ImobiePodLib.IPod, and the constructor takes one. Two places turn a raw timestamp into a DateTime by calling ImobiePodLib.Parsers.Helpers.GetDateTimeFromTimeStamp: one fills the value in the multi-value date dictionary, and the other sets the birthday. The library now lives under CalrivioPodLib, so all of these references fail to resolve.

A namespace alias or a global using would hide the old name. It would not help here, because the fully qualified spellings would still carry the old name and the mismatch would stay buried. I will rename each reference to CalrivioPodLib in place. That covers the using directive, the field and constructor types, and both helper calls. I change nothing else. The timestamp conversion keeps its (uint) cast and its empty-string guard, so dates and birthdays decode the same way as before.

The same rename has to go through every other file that uses the library. That includes Calendar_Manager, ManifestDataManage, the Calendar, SMS and MessageControl view models, and the files that only have the using line. Any new helper class should import CalrivioPodLib from the start. Once that is done I will search the whole solution for the string ImobiePodLib, because any file I miss will simply fail to compile. The project reference probably needs a look too. For testing, a clean build is the main gate. A quick check on a connected device should confirm that contacts still load and that a birthday stored as a timestamp still shows the same date.